The generated Word table ends up nested inside a run within a paragraph. That is not valid document structure, so Word may report the file as damaged or fail to show the table. The table should sit at block level, directly above the placeholder paragraph.

Right now the code builds `table` (properties plus the row `tr`) and appends it to a new `Word.Run`. It puts that run in `mypara` and inserts `mypara` before `xelement.Parent`. A table is a block-level element and belongs beside paragraphs, not inside a run, so the output has the table in the wrong place. The fix is to insert `table` itself before `xelement.Parent`. After that, I insert `mypara` before the same parent. Each call puts its node directly ahead of the parent, so the order comes out as table, then `mypara`, then the placeholder paragraph.

I keep `mypara` and still append `run` to it, though the run is now empty. That keeps a paragraph after the table, which Word generally expects in some containers. The placement relies on `xelement.Parent` being a paragraph, so its siblings are block-level. Other callers still need a look. The comments have to say the table is inserted directly. A test should check that the table shares the placeholder paragraph's parent, that the order is table, `mypara`, placeholder, and that no `Table` has a `Run` ancestor. Rows added to `table` later should still appear in the output.